The beach-head main screen shows nothing about the base itself; it only offers buttons to the buildings, mine, occupations and conquests. Players want to see at a glance who occupies their base, or that nobody does, and how many bases they hold.

Today BeachHeadMainUI.Init only logs and unlocks the GUI buttons; the screen has no content of its own. The sibling screens (mine, occupy, conquers) are becoming BeachHeadBaseUI observers that request server data and render it. For the main screen I only need a short state line. So I add a UILabel, m_StateLabel, and fill it from the player's PlayerPropertyBeachHead through BeachHeadBaseUI.BeachPro() and Lang(). The line reads either 730 (no occupier) or 731 with the occupier's name, followed by a newline and 726 with the count of m_CapeCollinsons.

I keep this class on CommonUI and fill the label once in Init instead of making it an observer. That means it won't refresh when occupy data arrives later; a follow-up may need it. The prefab also needs m_StateLabel wired, or Show will throw. A test should check that both texts appear, with the occupier null and with it set.